Two places in the fighter game view, the level-up panel setup and the level-up button handler, load the LvUp config table into a local just called `list`. The name says nothing about what it holds, so these blocks are harder to read and review. Give that local a name that says it holds the level-up definitions, with no change in behaviour.

Both spots do the same thing. They call ConfigDataManager.Instance.LoadJson<LvUpDefine>("LvUp"), walk the result by index and add each entry to dictGoldDefine keyed by its ID. One copy sits inside the loop over `i` that matches `tag` and uses `j` as its index. The other is at the top of ClickLvUpBtn and uses `i`. The local holding the loaded rows is named `list`, which only restates its type. When you read dictGoldDefine.Add(list[j].ID, list[j]), you have to look back to see that these are LvUpDefine rows. I'm renaming it to lvUpDefines in both methods and updating the loop bound and the Add arguments.

The duplication suggests pulling the load-and-index step into one shared helper. That would be a bigger change touching two call paths, though, and this task is only about readability. So I'm keeping it to a rename, and the loops, indices and Add calls keep working exactly as now. The existing comment about duplicate IDs making Dictionary.Add throw stays put. That behaviour is untouched here and still needs its own look. dictGoldDefine is also an odd name for a table of level-up rows, but it's outside this task. The rename is local to each method body, so nothing outside changes. Checking that it compiles, with no leftover reference to `list` in either scope, pins it down. A test could confirm the dictionary built for a given tag still holds every loaded LvUpDefine under its ID.